The camera wrapper has several problems. Saved video and trigger-shot names are built from unpadded date parts, so different times can produce the same name. The recording flag stays on even when the driver refuses to start recording. With stretching off, a rotated image still gets a window of the unrotated size. Auto exposure refreshes the exposure box through one static child form, not the form that owns the camera. The AWB callback also receives no context. Recording state, file names and on-screen exposure should match what each camera is actually doing.

The wrapper has several separate faults, and the symptoms cluster around the UI showing something other than what the camera is doing. SetDoAWB and ReCountAWB cache m_bAwbing and call QUARATRO_SetDoAWB with IntPtr.Zero as the context. The AE path, by contrast, has a static AE_CallBack that takes an lpContext and an instance method that updates m_nExp and refreshes the form. That suggests the static callbacks recover the owning camera from the context. With a zero context, the AWB callback probably cannot find its instance. I will pass this.Handle, the same kind of context the instance can be recovered from. The static AWB callback still needs a look to confirm it resolves the instance that way.

The exposure refresh calls Form_Children.s_ChildrenForm.RefBox(). A static instance can only point at one child form, so with more than one linked camera, or after relinking, the wrong exposure box is updated. The form that actually shows this camera is reachable through its video window. Control.FromHandle(m_hWnd).FindForm() gives that form, and I cast it to Form_Children. The cast assumes the video window always lives inside a Form_Children. That holds for how the wrapper is used today, but if it were ever hosted elsewhere the cast would throw. I prefer that to silently updating another form.

In the non-stretch layout, the window is sized with m_nWidth and m_nHeight, the raw sensor dimensions, while the centring offsets m_wSx and m_wSy already use nShowWidth and nShowHeight. After a 90-degree flip, the window therefore keeps the unrotated shape while the origin is computed for the rotated one. Sizing the window with nShowWidth and nShowHeight makes the size and the offsets agree. The clamp to 0, used when the parent is smaller than the image, stays as it is.

For file names, appending time.Month and the other fields as plain integers means, for example, January 11 and November 1 both give "111". I will format every part after the year with ToString("00") in both the video and trigger-shot builders. The year is already four digits. The snapshot name in the form code gets the same treatment so all three names are consistent. In CaptureStart, m_bCapture is set to true before QUARATRO_CaptureStart, so a failed start leaves IsCapture reporting true. I will store the driver status and set the flag only when it equals 0, returning the status unchanged. SetDoAWB keeps its cache-before-call behaviour; that is a separate question I am not changing here.

Related changes go with this. The port handler in the form should reject values outside the UInt16 range, since the ushort cast otherwise wraps them. The GigE info struct declares its native unsigned long fields as C# ulong, which is 8 bytes. That shifts every later field, including the model name, so those fields become uint.

Tests should pin down these cases. CaptureStart must return nonzero and leave IsCapture false when the camera is not live. Triggering AE on a child after relinking must put the driver's chosen exposure into that child's textBox_Expouse. With stretching off, selecting the left-90 flip on a 1280×1024 image must turn the video window into 1024×1280. GetCameraInfo must return a readable model name once the struct layout is fixed.